When an item lands in an inventory slot, the stat totals come out wrong. Aspect bonuses are left out, unlike when the item is placed by hand. Each extra unit added to an existing stack adds the item's stats again. Totals should match placing the item, counted once per stack.

Right now, for each of the six stats, this block adds tier * 3 + newGearBaseStat[i] * lvl to GEARSTAT[i] and plays the stat animation whenever the base stat is positive. There is no check on inventory[slot].q, so a unit merged into a stack re-adds the whole bonus. The item's aspects are never looked at. PlaceItem, by contrast, probably counts aspects too, so the two paths drift apart. I'll gate the base-stat gain on q == 1. I'll also add, for each of the three aspect slots whose aspect - 200 equals i + 1, that slot's aspectLvl, again only when q == 1. The aspect check sits outside the base-stat test, so an aspect on a stat with zero base still counts. I'll mirror PlaceItem's rule rather than invent a new one.

The tooltip code is also changing to show aspect bonuses with the same mapping, so what is displayed and what is applied agree.

A test should pin down three things. Giving an item changes GEARSTAT exactly as placing it does. A helm such as 700 matches its armour twin 800. A second unit on a stack leaves GEARSTAT unchanged.